When charges are imported, the TimeStampUTC field is filled with the local machine clock, not a UTC time. Anything that reads it as UTC is therefore off by the local offset. The field should hold the actual UTC time at the moment of import.

In the import loop, each charge built from a tender gets TimeStamp set to receiptDateTime and TimeStampUTC set to System.DateTime.Now. The comment above admits that the "UTC" field takes the local clock at import. Any consumer comparing or converting TimeStampUTC as UTC is shifted by the server's offset, and across daylight saving changes the shift is not even constant. The smallest fix is to use System.DateTime.UtcNow, which also gives a DateTimeKind of Utc, and to correct the comment so it no longer describes the old behavior.

I'm not deriving the value from receiptDateTime. The field records import time, not receipt time, and the receipt's offset probably isn't known here. Existing rows already store local values. Reports or code that compensated for that probably need a look. A test should check that TimeStampUTC is within a small tolerance of UtcNow and has Kind Utc.